Several properties on this model can be set but never read. They include Title, Description, TooltipText, CommandParameter, HasTooltip and SubTitle. Bindings and callers that need these values back get nothing. The values that views and other code actually consume should be readable again, with each one returning what was last assigned.

Right now the model declares properties such as Title, Description, TooltipText, CommandParameter, HasTooltip and SubTitle with setters only. Each one stores into its backing field (title, description, and so on), and nothing exposes that field again. Any data binding or code that reads these values therefore has nothing to read. The same write-only pattern shows up across many models and view models, and those are being fixed alongside this one. Here I add a getter that returns the backing field and leave each setter as it is. That way, assignment still does exactly what it did before. I could convert these to auto-properties, but I keep the explicit fields so the change stays small and other code that touches the fields directly keeps working.

I leave AutomationDescription, IsEditable, SubDescription and RowTapCommand write-only for now. They probably have no reader yet, and I still need to check that. A test should set each fixed property and assert that reading it returns the same value, including null for CommandParameter and false for HasTooltip.